Each list builder paints its row background and its circular row icon with a hard-coded hex colour. A comment claims this matches the builder's selection colour, so every recolour means editing several places by hand. The row and icon colours should always follow the builder's selection colour, so that they can no longer drift apart.

In this builder, `createRow` passes the literal "#106EBE" twice: once to `base.createRow( 40, ..., n )` and once to `ImgCreator.createCircleImage( 40, ..., ... )` for the `fachanwaelte` icon. A comment above them says the literal matches SELECTION_COLOR. Nothing enforces that, so the comment is the only link. The other builders do the same with their own colours ("#fbc01d", "#abb3f8", "#10aef8", "#6dc63d", "#07bdb6", and "#106EBE" again). One of them even tells readers to change both together. That is exactly the kind of duplication that drifts.

I'll pass SELECTION_COLOR itself in both calls and drop the comment, since the code now says what it meant. SELECTION_COLOR is probably a string constant on each builder, because the literals were strings. I still need to check that its type fits both parameters and that each class's value really equals the literal it replaces, so the colours don't change. I'll apply the same edit across all the builders. A test could check that a created row's background and circle-image colour equal SELECTION_COLOR.